A tap that lands outside every card, for example near the top-left corner of the board, should flip nothing. Right now it isn't guaranteed that a tap beside the cards leaves every card face down. Stray taps during play should have no effect, so the puzzle feels predictable.

The existing miss test starts a round, taps two non-matching cards and checks that both turn back: Card1 loses FrontImage, Card3 sits at Euler(0, 270, 0), and ScoreText stays "0". Nothing covers a tap that hits no card at all. The tap handling probably resolves a position to a card by hit-testing, and I still need to check whether an empty hit falls through to some card, such as a default or the nearest one. That would flip a card by mistake. The fix belongs in that tap-to-card resolution: when no card is under the point, it should return early and not guess.

I'm extending the miss test rather than writing a new one, because after the miss the board is in a known all-face-down state, and I'm renaming the test to match. A tap at 30,30, then a 0.6-second wait to let any flip animation finish, should leave no object tagged "Card" with FrontImage set.